CharPropertyData still refers to its base class and the property-code enum through a `PropertyData.` prefix. These are spelled as if they lived in a namespace or outer type of that name, which no longer matches how they are declared, so the file does not compile. The class should build again against the current declarations, with no change in behaviour.

CharPropertyData derives from PropertyData.PropertyData and keys its upDataTimeMap with PropertyData.PropCode. Both constructors seed Attr_CurHp and Attr_CurSd with 0. These qualified names assume that PropertyData is a namespace or containing type. If PropertyData is now a plain class that is reachable directly, then PropertyData.PropertyData does not resolve. PropCode is then probably a nested enum reached through the base class. Since CharPropertyData inherits from PropertyData, I can write PropCode unqualified inside it. That is simpler than adding a using alias or fully qualifying a namespace that may not exist.

I only change names. The base constructor calls, the dictionary contents and the seed values stay as they are. I still need to check that PropCode really resolves from the derived class and does not clash with another PropCode elsewhere in the file. I also need to search the rest of the file for other PropertyData.PropCode uses outside this class. Any check here is mainly that the project compiles. A small test could also confirm that both constructors give a map holding exactly CurHp and CurSd at 0.